On the check-management screen that lists quality ratings for welded joints, a joint can appear more than once. Both the normal rating rows and the repair rating rows duplicate whenever the same joint has been placed in more than one inspection batch. Each rating should show once, carrying the batch details of the batch its trust or repair order actually belongs to, not those of every batch the joint was ever in. Today the duplicates inflate the list and can show wrong batch information, which misleads anyone reviewing inspection results.

The query builds two result sets. The first starts from the quality rating, goes through HJGL_CH_TrustItem to HJGL_CH_Trust, and then joins HJGL_BO_BatchDetail only on JOT_ID. The second starts from the repair quality rating, goes through HJGL_CH_RepairItem to HJGL_CH_Repair, and joins BatchDetail the same way. A joint can have a BatchDetail row in several batches, for example after it is re-batched or picked again for inspection. The left join then fans out, giving one row per batch detail, so each rating is repeated and may carry columns from an unrelated batch.

The rating is already tied to one batch through its trust (trust.BatchId) or its repair order (repair.BatchId). So the right fix is to add BatchDetail.BatchId = trust.BatchId, and BatchDetail.BatchId = repair.BatchId in the repair branch, to the existing join condition. I keep it in the ON clause, not the WHERE clause, so the outer join still returns ratings with no matching batch detail, only with null batch columns. Adding DISTINCT instead would hide the symptom but could still choose the wrong batch's values, and it would keep duplicates if the batch columns differ between rows.

Edge cases: when trust or repair is null because the item link is missing, BatchId is null. The join then matches nothing, so the batch columns come back null. Before, they may have been filled from any batch. That is acceptable, but it is worth checking whether a displayed field relies on it. I should also confirm that HJGL_CH_Trust and HJGL_CH_Repair really carry a BatchId column with this meaning. A test should cover a joint placed in two batches, each with its own trust or repair. Each rating should appear exactly once, with the batch detail of its own batch, and counts in both branches should match the number of ratings.